The calendar provider doesn't line up with the shared core API. Its display name, work items and source badge use parameter and member names the core models probably don't offer. It needs to build and behave like the other providers so calendar entries appear in the inbox.

Right now `CalendarProvider` calls `UiText.Pick` with `de:`/`en:` named arguments. `ToWorkItem` builds the `WorkItem` with `CanAccept: true` and tags the optional source badge as `BadgeKind.Source`. Those names are probably not what the core exposes, so I'm matching them to what it does use. That means `german:`/`english:` for the text pick and `IsRead: true` on the item. The badge carrying `source.Name` becomes `BadgeKind.Neutral`. I'm not inventing new core members, because the shared models serve every provider.

Setting `IsRead: true` is a real choice, not just a rename. Appointments are informational, so they probably shouldn't count as unread. Whether they resurface as changed still depends on the per-series change stamp in the initializer, which I'm leaving untouched. I still need to check how the core's unread and changed logic treats an item that starts as read.

The new calendar tests should confirm three things: the display name, that items come back read, and that the source badge appears only when `showSourceBadge` is set.